GrenadeGun, KnifeGun and Pistol each carry their own identical copy of the firing routine, covering the bullet spawn, its velocity and the HUD update. Any fix or tweak to how a gun fires has to be made three times. All three guns should share one firing behaviour, with no change in how they behave in game.

Today each gun's FireBullet bumps its own counter and then runs the same steps. It spawns a pooled Bullet at firePoint with the gun's rotation, calls resetBullet, and aims its velocity along the normalized vector from the gun's transform to firePoint, scaled by BulletProperties.Speed. It then finds the HUD by tag and pushes max and current counts before calling FireBulletButtonPressed. The only real difference is KnifeGun's field names, shotCounter and maxShots.

I'll make the shared routine a public static method on Pistol that takes the gun as a Component plus prefab, firePoint, counter and max. That way any MonoBehaviour passes itself and the method reads gun.transform. A base class would also work, but it means reworking each gun's inheritance, and all I need is a plain function. Each gun still increments its counter before calling, so the HUD sees the same values. A test should check that the bullet spawn, its direction and speed, and the HUD counts match the old behaviour for all three guns.